If a player submits a correct quiz answer and then leaves the word panel before it closes on its own, coming back and submitting again pays a second 对勾. A quiz already cleared should close again without a second reward, so tokens can't be farmed.

On a fully correct submission, the quiz code looks up the player, records the quiz as cleared once the token fits in the backpack, and gives one 对勾. It does not check whether this quiz id was already marked cleared. When the player presses WordLeaveButton during the result delay, the NPC is not destroyed, so reopening it and submitting again runs the reward path a second time. I'll read the player's instance quiz state by QuizId first. If it is already cleared, I'll show the correct text, close with resultCloseDelay, destroy the NPC as usual, and return before paying. I'd rather do this than stop the leave button from working, because that would block a normal exit from the panel.

A test should play this sequence: answer, leave, close the bag, go back, submit, then wait. It should check that exactly one 对勾 is in the bag and that QuizNpc is gone.